The rider movement script uses opaque local names such as `mlst` and `aArray`. They hide what the lists hold: the positions taken from the path points, and the waypoint array handed to the tween. Readers have to trace each loop to understand the code. The names should say what the values are, with movement behaviour left exactly as it is.

When the path is set up, the script gets its Transforms from `MovePathPoint.Instance.GetPathPoints`, copies each `position` into a `List<Vector3>` called `mlst`, and assigns that list to `mMoveList`. `NoEnterStallMove` then copies `mMoveList` into a `Vector3[]` called `aArray` and passes it to `DOPath`: 40 seconds, linear path type, full 3D, linear ease, loops of -1. Neither name says what the value holds. I'll rename them to `positions` and `path`, which is what they are. I'll make the same kind of cleanup in the related scripts: `mlst` becomes `route` in the path-point builder, `mcount` becomes `direction` in the pig mover, and the `_H` parameter becomes `point` in the point manager.

Replacing the copy loops with something shorter is tempting, but that would mix a behaviour-adjacent edit into a pure rename. I'll keep this to naming only. Every renamed identifier is a local or a private parameter, so no callers elsewhere should need to change. I still need to check that `path` and `positions` don't shadow any field in the class. A check should confirm that `mMoveList` holds the same points in the same order, and that the `DOPath` call keeps its duration, path type, ease and loop settings unchanged.